The parameter dialog tests build and close real forms straight on the xUnit test thread. UI controls need a suitable thread, usually a single-threaded apartment with message handling, so these tests can fail or behave unreliably. Each test body should run on a proper UI thread.

Right now Built_Header_ID_Reaches_The_Row and Filter_Mask_And_Value_Reach_The_Row are plain void methods. They call Ui.Start_Form, exercise the dialog, and call Ui.Close in a finally block, all on whatever thread xUnit hands them. xUnit gives no guarantee that this thread is a single-threaded apartment, and it may not pump messages. WinForms controls and dialogs usually need both, so this is probably why the tests are fragile. I would rather not add apartment handling to every test one by one. Instead, each body becomes a lambda passed to a shared Ui.Run helper, written as an expression-bodied member so the existing try/finally stays as it is.

Ui.Run is a change in the helper class, so it needs checking there. It should start an STA thread, run the delegate, join the thread, and rethrow any exception on the test thread. Without that rethrow, a failed assertion inside the lambda would be lost and the test would wrongly pass. The Close in the finally block still runs on the same thread that made the form. A useful check is that a failing assertion inside Ui.Run makes the test fail.